When a bill is selected, the maintenance group box does not behave right. A bill posted late on the last day of the current month is wrongly locked. A bill inside the month stays editable even after it has been confirmed. Only unconfirmed bills posted within the current month should be editable.

The check compares beInfo.DPostingDate against bounds built from dtBegin and dtLast, and each bound is cut to midnight. The posting date itself keeps its time of day. So anything posted after 00:00 on the last day counts as greater than the truncated dtLast, and gpbSTDPMaintain gets disabled for a bill that is really inside the month. The first bound is fine either way, because any time on the first day is still at or after its midnight. I will compare DPostingDate.Date on both sides. That follows the comment's intent to truncate to the day and keeps the two bounds symmetric. It is cleaner than pushing dtLast out to the end of the day.

Also, when the date falls in range, the method just ends without setting Enabled. The group box keeps whatever state the previous selection left, and a confirmed bill never gets locked. After the range check I will set Enabled to true only when VIsConfirm is "0". Tests should cover a bill posted late on the last day of the month, which should now be editable. They should also check that a confirmed bill in range is locked, and that a bill posted before dtBegin or after dtLast stays locked. I should probably also look at whether Do_Save compares the dates the same way.